This console code base has readability problems that make timer and reader-management code harder to follow than it needs to be. Timers are stopped by passing a bare -1 where the framework has a named constant for that. Several locals carry names that mislead: a list called sysDsnList also ends up holding user DSNs, and a method for loading manual reader entries is misspelled as LoadReadListManualEntries. Some temporaries exist only to call one method. I want the code cleaned up so names and values say what they mean, with no change in behaviour.

Right now the handler for chkClearNonCommunicatingReaders_CheckedChanged stops checkTimedOutReadersTimer by calling Change(-1, 120000). The comment above it explains that a due time of -1 stops the timer, so the value has to be decoded by whoever reads it. The same pattern appears in other files for readTimeTimer and readerDwellTimer, and the one-shot dwell timers are built with -1 as the period. System.Threading.Timeout.Infinite is the framework's named form of that value, so swapping it in keeps the timers doing exactly the same thing. I'll also update the comments so they mention Timeout.Infinite instead of -1. That way the comment and the code match. In this file I write the fully qualified name because I can't be sure a System.Threading using is present. The other files already call Timeout.Infinite unqualified in existing code, so they can use the short form.

The DSN tab handler fills one list with system DSNs from Registry.LocalMachine, lists them, clears it, and then reuses it for user DSNs from Registry.CurrentUser. Because it is called sysDsnList, the second half reads as though it were still handling system sources. Renaming it to dsnList fixes that. I'm keeping the single reused list instead of splitting it into two. That is the smallest change, and the clear-then-refill sequence stays exactly as it is.

In the disconnect paths, a local activeReaderManager is declared only so Close can be called on it once. Calling Close directly on readerCollection[activeReaderIndex] does the same thing with less noise. The same inlining applies elsewhere: tagReader before StartCommissioningInventoryRead, and the heartbeat local that only feeds ToString. A few other names are misleading. In the autostart path, a reader variable called fatalReader has nothing fatal about it, so autostartReader fits better. A flag called shouldContinue is set to true when the user declines and actually means the start is cancelled, so cancelRead is clearer.

In SaveReaderListManualEntries and in the loader, the list is named l, which is hard to read and easy to confuse with 1. It becomes manualEntries. The loader's name LoadReadListManualEntries is a typo, and I'm renaming it to LoadReaderListManualEntries, along with the comment in the save method that refers to it. This rename is the riskiest part. Every caller has to move to the new name, probably including the form load or constructor code that restores saved readers. I still need to search the whole project for any other reference, so nothing breaks at build time or, through reflection or designer wiring, at run time.

There are edge cases to protect. The serialized JSON shape must not change: only entries whose Manual item is "Yes" get saved, and an empty SavedReaders setting is still treated as "[]". Both of those behaviours stay untouched. The timer period arguments, such as 120000, 1000 and 5000, are passed unchanged, so each call sets the same period it set before. One comment in another file still describes the one-shot period as -1, and that can be made consistent as well.

No behaviour changes, so tests should confirm equivalence. Toggling the clear-non-communicating checkbox should still schedule the first check at 30 s and then every 120 s, and unchecking it should stop the checks. Saving and then reloading the manual reader list should round-trip the same entries. The DSN tab should still fill both lists correctly. Disconnecting should still close the selected reader.